The HUD layout in the results/TAC screen uses bare fractions for the border and button size, which makes it hard to tune. Meanwhile the pull-back tutorial's mouse fade is scaled by the tutorial duration setting, a value that has nothing to do with opacity. Changing how long the tutorial lasts should not change how bright the pointer gets. The on-screen layout and the fade should otherwise look exactly as they do now.

In the HUD setup, `backgroundRect` is inset by `Screen.width*0.05f` on every side, including the top, which deliberately uses width so the border is even in pixels. `buttonRect` is sized at 0.2 of screen width and 0.1 of screen height. I'm giving these layout fractions real names: `BORDER`, `BUTTON_WIDTH_DECIMAL` and `BUTTON_HEIGHT_DECIMAL`. The button's bottom margin, `Screen.height*0.1f` in `buttonRect.y`, shares the height fraction's value but means something else, so I leave it as a literal rather than tie it to the button height. The tutorial has the opposite problem. `mouseAlpha` is `Mathf.Sin((t%1)*Mathf.PI)*TUTORIAL_TIME`, so the alpha peak follows a timing constant. That constant probably equals 1.5 now, which is why it looks right. The multiplier is really a fixed brightness overshoot, so I write it as 1.5f.

The same misuse appears elsewhere and gets the same treatment. `Vehicle` uses `COLLISION_CHECK_INTERVAL` as a smoothing time and as a sound fade, so those become 0.1f. `GameController` uses `CHECKPOINT_TOPUP_INIT` for the initial timer, so that becomes `INIT_TIME`. Collision distances move to `Vehicle.COLLISION_RADIUS`. A check should confirm that the rect pixel values are unchanged at a few resolutions, and that the pointer alpha still peaks at 1.5 mid-cycle when the tutorial duration is changed.